When this app-service background task starts from any trigger other than the "microsoft-storeconfig" app-service connection, it holds its deferral open forever. The task never finishes and anything awaiting it waits indefinitely. Such activations should end right away.

Today Run takes _serviceDeferral and checks whether TriggerDetails is an AppServiceTriggerDetails named "microsoft-storeconfig". If so, it stores the connection and hooks OnRequestReceived, and the deferral stays open while requests are served. Any other case, such as null details or a different service name, falls through with the deferral still held. The comment even says so. Nothing completes it, so the task never signals completion. The console harness starts tasks with null trigger details when no command is given, then awaits completion, so it probably hangs there.

The smallest fix is an else branch that calls _serviceDeferral.Complete(). The other option is taking the deferral only inside the matching branch. I'd rather keep it taken up front and complete it explicitly, so the lifetime handling stays in one place. I still need to check whether a cancellation handler could complete the same deferral a second time. While I'm here, I'll drop the unused Windows.System.Threading import, as the sibling task files do. A test should run the task with null details and with a wrongly named connection, and confirm both finish. A matching connection should still answer a command.